Many views send the player back to the campaign menu with a bare index passed to CampaignMenuWindowViewController.Open. These magic numbers hide which page (campaign map, horde map, arena map) each call means, so a reorder of pages silently breaks navigation. Each call should name its target view.

Right now the game-mode switch in LoreView passes 0 for campaign, 1 for horde and 2 for arena to CampaignMenuWindowViewController.Open. The comment next to it has to spell out that mapping, because the numbers say nothing on their own. The same pattern appears across SelectArenaModeView, SpellView, ShopView, GameModeView, the win and lose screens and others. If the controller's page order ever changes, every one of these callers has to be found and fixed by hand.

I'll cast the CampaignViewsEnum members MapView, MapHordeMode and MapArenaView to int at each call site. That keeps Open's int signature, and the enum members probably need to hold 0, 1 and 2, which is worth checking. The alternative, an Open overload that takes the enum, would touch the controller. This way each call keeps the index it uses today, so behaviour should not change. A test should confirm that each game mode still opens the same page as before.